The generated builder classes annotate their `With…` setter parameters with `System.Diagnostics.CodeAnalysis.DisallowNull` or `AllowNull`, written as a plain namespace path. That path is fragile. If a user's project, or a generated type, introduces anything named `System` in a nearer scope, the attributes no longer resolve on .NET 5+ targets and the build breaks. The generated builders should compile no matter what names the surrounding code brings in.

Today every `With…` method in the CControlButton builder hierarchy, such as `WithClipLength`, `WithMaxLine` and `WithTextMode` here, carries a nullability attribute inside an `#if NET5_0_OR_GREATER` block. Each attribute is spelled `System.Diagnostics.CodeAnalysis.DisallowNull` or `AllowNull`. C# resolves that leading `System` through the enclosing namespaces and usings first. A type or namespace segment called `System` nearer in scope would therefore take precedence, and the attribute would fail to bind. Generated code should not rely on what else lives in the compilation, so I'll prefix every such reference with `global::`. That pins lookup to the root namespace.

Adding a `using` at the top of each file would be another option, but it can still be shadowed and it clutters generated output. Fully qualifying with `global::` is the conventional choice for generators. The fix belongs in the source generator template, so that every emitted builder file picks it up. That includes the Members1–6 classes and the Base class, plus the other classes not looked at here. Behaviour and signatures stay the same. A useful test compiles a builder in a project that declares its own `System` type or namespace, targeting .NET 5+, and asserts it builds.